In the leaderboard camera fix, the check for whether the screen is narrower than the target aspect compares against a hard-coded 0.625 rather than the `targetRatio` variable declared just above it. The two can drift apart if the target ever changes. The check should follow `targetRatio` so only one value has to be maintained.

In `LeaderBoardCameraFix`, two places (the first hunk at method level, the second nested deeper) declare `float targetRatio = 0.625f` and then test `ratio != targetRatio && ratio < 0.625`. The comparison uses a double literal instead of the variable. With today's values the result is probably the same, since both sides become doubles and 0.625 is exact in binary. But anyone who edits `targetRatio` would leave the threshold behind, and the viewport scaling would quietly go wrong. Each block then sets `UIViewport.fullSize`: the first to `ratio / targetRatio`, the second to `targetRatio / ratio`.

I'll switch both comparisons to `targetRatio`. I'm not pulling the value into a shared constant, because I want this to stay a minimal, behavior-preserving cleanup. The differing `fullSize` formulas are outside this edit. A test should check that `fullSize` is set only when `ratio` is below `targetRatio` and is left alone otherwise.